When a warp animation or planet entrance is triggered while an earlier one is still waiting out its delay, the older animation still runs afterward. It can bring back a visual that should be gone, so more than one encounter visual may appear. Starting a new visual, or clearing with -1, should cancel any pending one.

Right now doWarpAnimation and doPlanetEntrance call clearAll and then, unless objectNum is -1, start a coroutine (warpAnimation or planetAnimationEntrance) with a delay. The doc comment promises that at most one visual shows. clearAll only hides what is visible now, though. A coroutine still waiting on its delay keeps running, and when it wakes it shows its object next to the newer one. Passing -1 has the same hole, because a pending routine can show something after the clear.

I'll keep a single Coroutine handle on the component. Both entry points will stop that handle before calling clearAll, and they'll store the new routine when they start one. The early return for -1 comes after the stop, so clearing also cancels pending work. I'm storing the handle rather than calling StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour, perhaps the one behind doPlanetExit, which I'm leaving alone. Once a routine finishes, its handle goes stale. Stopping a finished routine should probably be harmless, but that's worth checking. A test should fire two calls inside the delay window and confirm that only the second object ends up visible.